A new language connection context should get the small-device data value factory only when the runtime flag for small devices is set, and the standard factory otherwise. Booting the standard factory should also set the shared decimal bound that number types rely on. Today only the factory's own support check is tested, so nothing shows that a real connection makes the right choice.

The current test builds a CDCDataValueFactory directly and asks whether canSupport agrees with JVMInfo.jj. That proves the factory answers the question correctly. It does not prove that a GenericLanguageConnectionContext ever asks it. I want the test to create a connection context under each flag value and check the type of the factory it returns. When the flag is true, that should be CDCDataValueFactory. When it is false, it should be J2SEDataValueFactory. The J2SE path also has to set NumberDataType.MAXLONG_PLUS_ONE. So I clear that field to null first and then check that it ends up equal to SQLDecimal.MAXLONG_PLUS_ONE. That shows the boot actually ran and did not depend on state left behind by an earlier test. The connection-side selection code probably needs work too, and I still need to check how it reads the flag.

JVMInfo.jj is global state that every connection context reads. The test already saves it and restores it in a finally block. Another test running at the same time could still see the changed value, so I am turning off test parallelization for the whole assembly, with a comment giving the reason.